Across the UI code, bubbled events are subscribed and unsubscribed with bare numbers such as 20001 and 10001. A comment has to explain which class each number belongs to. Nothing ties the listener to the constant the raising class defines, so a renumbered event would silently stop firing. Subscriptions should refer to each event by the name its owning class gives it.

In this shop panel, the loop scroll rect registers GetBtnClick on 20001. Next to it, a comment says that number is ConquerShopLoopScrollItem.GETBUTTONCLICK. The confirm-purchase sub-UI subscribes OnSurePurchaseHandler on 10001, with a comment naming ConquerShopConfirmPurchaseSubUI.OnSurePurchase. The teardown path removes that listener with the same literal. These constants already exist on the raising classes, so I can reference them directly in both the add and the remove calls. That keeps each subscription and its removal on the identical id, because they cannot drift apart. A shared enum or a new lookup table would only add another layer when the owning class already names its events. The same literal-to-constant swap is needed in the emoji panel, city list, head-frame picker, server chooser, taxation items and army choosers.

I should check that the constants are accessible from here and still hold 20001 and 10001, so behaviour stays the same. The explanatory comments can probably go or be trimmed once the names speak for themselves. A test should confirm that clicking a shop cell still opens the confirm panel, that confirming still reaches OnSurePurchaseHandler, and that after destroy the handler no longer fires.